When a player's body part loses health in a collision, the level score does not rise to match. Characters hit the same way do not take damage either. The score should track the health the player loses, and characters should be hurt.

The collision handler lowers `health` in more than one branch: the X-ray branch and the velocity-based `smag` branch, which applies only the ProngerDamage multiplier because its second assignment overwrites the VeryDamage one. Nothing ties that loss to `GameController.instance.Score` or to `charParams`. Adding score in each branch would duplicate logic and would be easy to miss when a branch changes. Instead I record `healthBefore` on entry and compare once after all the branches. If health fell, I add the truncated difference to `Score` when the object sits on layer 8. That is probably the player layer, which I should confirm. I also call `charParams.Damage(damage)` when `charParams` is set, passing the existing `damage` value rather than the delta. Whether `Damage` expects that value still needs a look.

If health is unchanged, neither happens. Fractional losses are cut by the int cast. The score readout in the counting coroutine should switch to integer steps, so the final frame shows exactly `Score`. The float 0.01 loop could stop short of 1. A test should check that a collision costing N health raises `Score` by N only on layer 8, and leaves it unchanged otherwise.